A garbage can whose table gives it no HP is meant to be unbreakable. Today it reacts to hits differently from an unbreakable box. It should react to every hit the way the box does and never die. That keeps all props with no table HP behaving the same.

In PropGarbageCan.TakeDamage, the base call applies the damage and clamps health, and then only `_hp > 0.0f` decides whether the can takes the damage branch. The comment there says that, unlike the box, the can does not check unbreakable. It assumes an unbreakable can keeps full health, but that assumption is probably wrong: with table HP 0 the health can sit at zero, so the can would skip the damage reaction. I'll widen the condition to `_hp > 0.0f || _unbreakable`. This matches how the box handles it and keeps the rest of the branch, such as the `damaged` first-hit logic, untouched. Relying on health alone can't tell a can at zero HP from one that was never breakable.

The test should spawn a can with table HP 0 and hit it for 10. It should check that the can is in TAKE_DAMAGE_FIRST, run the engine for 2 seconds, and assert the can is still active. I'll also update the header comment in the test file to say that no table HP means unbreakable.